When a photo's GPS block has more than one impossible value, such as a 95° latitude together with a 25-hour timestamp, only the first bad value gets cleared and the rest pass through. Valid fractional values like 59.5 seconds are wrongly thrown away. Also, for a photo without GPS, the "no date found" indication is unreliable. Relocation should keep valid data and drop every bad field.

Right now `FindGps` calls `IsNonsenseRemoved` once. That method returns false as soon as it zeroes a single out-of-range field, so only one bad value is cleaned. I'll loop on it until it returns true, which clears each nonsense value in turn. The minute and second checks use `> 59.0`, so 59.5 seconds counts as nonsense. The real bound is `>= 60.0`. Separately, the constructor assigns `m_NonceDate` after `Initialize()`. If `Initialize` sets the date from the nonce, which is probably the case, then `NoDateFound` compares against a different value and gives the wrong answer. So `m_NonceDate` has to be set first.

For tests, I'll add a `nonsense.jpg` case to the byte-order theory. It has 95° 0' 59.5" N and a time of 25:10:20. The expected result is latitude "N 00.017", because the degrees are zeroed and the 59.5 seconds are kept, and a time of 00:10:20. Longitude and altitude should stay as expected. The no-GPS test should also assert that `NoDateFound` is true, which pins down the constructor ordering. I still need to check which time fields `IsNonsenseRemoved` covers before I trust the hour expectation.